The cake guard's state machine is written with bare integers everywhere: SetState(2), currentState == 5, case 3:, and so on. To read the sleep, wake, wait and confront flow you have to remember what each number means. A mistyped number would still compile and quietly break the guard's behaviour. The task is to make every state reference in this class readable by name, with the logic left exactly as it is. The same cleanup is going on in related classes such as the cake guard node, the clam and the logo screen's how-to overlay.

Right now MapCakeGuard tracks its behaviour in an integer currentState. SetState picks an animation per value: 0 plays animation 1 and clears bob and shadow lift; 1 and 2 play animation 0; 3 plays a random sound and animation 2; 5 plays animation 2; 6 plays animation 0. The per-frame update runs the sleep puff timer in 0 and ramps bob and shadow lift in 1 until wakeUpTime, then goes to 2. In 2 it moves to 3 when the player enters. In 3 it drops back to 2 after a grace period of more than 100 if the player has left. In 4 it moves to 5 on boost release and back to 2 if the player has left. In 6 it goes back to 2 when the player leaves or after more than 1000. The public helpers (WakeUp, PlayerTalkFinished, PlayerStartedConfront, PlayerConfronted, PlayerCanConfront and the three SetPlayer… setters) all compare against or pass these same raw numbers.

The only problem is readability. The numbers carry no meaning, so a reader has to rebuild the mapping from comments and context, and a wrong literal compiles without complaint. I'll swap each literal for a named state: STATES_SLEEPING for 0, STATES_WAKE_UP for 1, STATES_WAIT for 2, STATES_CONFRONT_START for 3, STATES_CONFRONT_CONTROLS_WAIT for 4, STATES_CONFRONT for 5 and STATES_CONFRONT_FINISHED for 6. The names follow what each state does in the code, and they match the naming being used in MapCakeGuardNode and MapClam, so the three behave alike and read alike.

These names have to be compile-time constants for the switch case labels to accept them, so readonly statics won't do. I could also make currentState an enum. That would ripple into the field type, the SetState signature and whatever reads currentState from outside the class, which is more churn than a naming pass needs. Keeping the field an int and naming the values leaves every caller untouched.

Some details are easy to get wrong. State 4 has no case in SetState, and that has to stay that way, so it gets no new case. The order of the two checks in the state 4 update matters: a release and a player leaving in the same frame still end in wait, and the order is kept. In the wake-up branch, bobYMod is set to 1 after SetState(STATES_WAIT), and that ordering is kept too. Spawn-time initialisation and the launch path both go to wait, not sleep, so both become STATES_WAIT and not STATES_SLEEPING. Each literal must map to the right name, especially 5 and 6 in PlayerTalkFinished and PlayerCanConfront.

The node, clam and logo screen classes get the same treatment with their own state sets. If these classes share constants through MapGameObj or another common place, the values have to agree with the numbers each class already uses. MapClam's extra states such as STATES_MOUTH_FULL and the power-out states need to line up with its existing 7–9 and 20–23. Any code outside the class that passes raw numbers to SetState or reads currentState is left alone. Probably worth a look later.

Since behaviour shouldn't change, a test should pin down the transitions. A launched guard reports PlayerCanConfront true. Entering the tile makes PlayerStartedConfront true. Leaving within the grace period keeps it in confront-start, and leaving after it returns to wait. SetPlayerConfrontControlsWait followed by boost release makes PlayerConfronted true. PlayerTalkFinished moves to finished only while the player is present. WakeUp only acts from sleeping. Checking each named value against its old number guards against a mismatched mapping.